An account id bound to the account selector control before its model is set gets replayed each time the model changes, not just once. That overwrites any selection made in the meantime. The deferred id should apply once and then be dropped.

When SetSelectedAccountId runs before AccountSelectorModel is set or before clientAccountSelector is initialized, the id is parked in _pendingAccountId. When the model is set, the handler calls Initialize and then replays _pendingAccountId if it is non-empty. Nothing ever clears the field, though, and the existing comment says so. So every later model change pushes the stale id again and overwrites whatever the user picked since.

I will clear _pendingAccountId inside SetSelectedAccountId, in the branch that hands the id to the hosted selector. That is the moment the value is really consumed. If the selector still is not ready, the else branch parks the id again, so a replay that comes too early is not lost. The other choice is to clear the field in the model-change handler after the replay, but that could drop an id the selector never took. The instrument selector has the same bug with _pendingInstrument and gets the same fix. A test should bind an id, set the model, change the selection, set another model, and check that the selection stays.